Several test classes in the quaveria test suite each carry a private copy of the same two helpers. One opens a logged-in browser whose requests carry a referring page, since the handlers log that page. The other issues a list script's getList request. The copies already differ a little: one adds default sorting parameters and returns a JObject, and another returns a plain JToken. I want one shared way to log in as a given admin and query a handler's list from any test class. The duplicated copies should go, so fixes land in one place and the tests behave exactly as before.

In this test class, a static Browser(page, adminName, password) helper creates a Site and logs in with the given admin, "admin"/"admin123" by default. It then sets the HttpClient's default Referrer header to Site.Url plus the page. The handlers log the referring page, so the tests depend on that header. A static List helper builds a query string that starts with act=getList, pageNumber=1 and pageSize=10, appends the filter pairs, escapes each value with Uri.EscapeDataString, performs a GET and parses the result with JToken.Parse. Another test class holds nearly the same code, but its List also adds sortName=id and sortOrder=desc and parses to JObject. Maintaining two copies is how they drifted apart.

The fix is to move both helpers onto the Site class. Browser becomes a public static factory, because it constructs the Site itself. Inside Site it can refer to Url directly. List becomes an instance method, because it only needs the site's own Get. I'm keeping List's return type as JToken, the more general of the two. This class uses the result as an array, for example calling .Single() on the menu list. The other class needs total and indexes it like an object. JToken serves both, and the other class can cast to JObject.

I'm not putting the sort parameters into the shared List. This class never sent them, and the menu, admin and role handlers may sort differently or ignore the fields. Adding them here would quietly change what these tests ask for. The other class prepends its sortName/sortOrder pairs to its own filters before calling site.List. That keeps the exact same query order it had, because the shared method still puts act, pageNumber and pageSize first and then appends the caller's pairs in order.

In this class I'm keeping the small static List(site, handler, filters) wrapper and having it forward to site.List. That leaves every call site untouched. Browser has no per-class differences, so the private copy goes away entirely. Every call becomes Site.Browser(...), including the ones that pass a custom admin name and password for the password-change and role-permission tests. The one test that reassigns site.Http.DefaultRequestHeaders.Referrer afterwards keeps working, since the helper still returns a Site with the same Http client.

Edge cases carry over unchanged. An odd number of filter arguments still drops the last one because of the integer division q.Length / 2. Values are still escaped and keys are not. The Referrer is built with new Uri on the concatenated string, so page has to start with a slash, as every caller's does. The shared helpers use JToken, Enumerable and Uri, so the Site file needs the right usings. I should check that Newtonsoft.Json.Linq and System.Linq are imported there. Any other test classes not yet converted probably have their own Browser copies too, and those are worth sweeping.

No new tests are needed. This is a refactor of test infrastructure, and the existing tests pin it down. The main frame test still shows the admin menus. The list-based assertions still see the same rows and totals. The operation log tests still record the expected referring page. If any of these start failing, the most likely causes are query ordering or the Referrer header.